Logout and layout saving both report success when the server has refused them. Logout sends only the action, so the session on the server may stay valid and reusable afterwards. Saving a report layout returns normally when the server answers with a non-success HTTP status, such as an expired session. It also returns normally when the file upload is refused, in which case the layout is stored without its file. After logout, the old session should be rejected. A save should fail with a Torlano error whenever the server rejects the save call or the upload. The tests should prove both.

Today `LogoutSucceeds` only checks that `SessionManager.LogoutAsync` returns true, which says nothing about whether the session ends. The logout form posts just `action=logout`, so the server probably cannot tell which session to close. On saving, the code around the layout save call checks only for the `%`-wrapped error reply inside a successful response, and its comment says a non-success status returns without an exception. The upload comment says `Upload` returns null on a bad status, so a refused upload only leaves `UploadId` null. I add the session to the logout form and throw `TorlanoError.CreateException` with the status code and reason phrase on a non-success save reply. I also make `Upload` throw rather than return null, because a null `UploadId` would have to be checked by every caller and is easy to miss.

The logout test must not end the fixture's shared `Session`, or later tests would break. So it logs in a fresh session through `TorlanoFixture.LoginAsync`, points `ClientEnvironment` at it, and restores the shared one in a `finally` block. It then calls `LoadReportTypesAsync` with the old session and expects a `TorlanoException` whose message starts with "401". Whether the load path builds its message that way still needs a look. The existing save test also saves with the made-up session "abgelaufen" and a null file, which skips the upload, and expects the same 401 error.

For the refused upload, I start a local `HttpListener`. It answers 503 on `/upload_clean` and 200 on everything else, so only the upload can make the save throw. A temp file with one variable line stands in for the layout. I also wrap `LlGetUsedIdentifiers` in try/finally so the `ListLabel` instance is disposed even if the query throws.